When an existing shortcut reply ends with the face code /:oY and is opened in the edit form and saved unchanged, its content should come back exactly as it was. That face must not be dropped or changed on the round trip, or stored replies quietly lose their emoticons.

The edit form, ShortcutReplyCreatForm, takes an existing ShortcutReplyInFo, an empty list of other replies, and a false flag. It probably turns face codes in Content into pictures for editing, then Btn_OK_Click turns them back into codes before writing them to the reply. The test name calls /:oY face 100. That is probably at or near the end of the face table, which is where an off-by-one in the code-to-picture lookup would hide. I still need to read the form's conversion code to confirm how /:oY is looked up and written back.

I am only adding a regression test, with no change to the form itself. The test builds a reply with Content "再见/:oY" and an empty Hotkey, shows the form, and invokes Btn_OK_Click through the existing Call helper. It then asserts that Content is still exactly "再见/:oY". Putting the code at the very end of the text also covers a trailing code that sits right after plain Chinese text.